Tab editor 65 is meant to be driven through the shared IEditor2 interface, but a host holding only that interface cannot hook its change notification or pick-button event, or call its button and edit methods. Its fillcombos is still tied to the interface even though the interface no longer carries it. All tab editors should match the interface again.

The class currently declares dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit as plain public members with no Implements clauses. The only interface binding is on fillcombos, through Implements IEditor2.fillcombos. Since IEditor2 now exposes the events and the three subs, and no longer includes fillcombos, the class is out of step with its contract. I think this is probably a compile error, and at least it leaves a host that works through IEditor2 unable to subscribe. The other tab editors need the same alignment. I could introduce wrapper members or an adapter, but adding Implements clauses to the existing members is the smallest change.

The fillcombos keyword Overloads stays, and the method stays public, so callers that use the concrete class keep working. I should check whether any caller invokes fillcombos through an IEditor2 reference, because that call would break. The bodies of buttonStartclicked and buttonEndclicked are empty here, and I am leaving them as they are. A test should hold the editor as IEditor2, attach a handler to dataEditE, call dataEdit through the interface, and confirm that the handler runs once.